Several helpers in the `Extension` static class use local variable names that say nothing about what they hold: `list` and `list2` in `GetRandomKeyValuePair`, `component` in the child-destroying loops and in `SetLayerAllChildren`, and `result` in the method that builds a screen-space `Rect`. When reading or debugging these methods you have to work out what each local represents. I'd like these locals renamed to describe their contents so the methods read clearly. Behaviour, signatures and public names must stay exactly as they are, because callers across the project rely on them.

The methods in question are small. `GetRandomKeyValuePair` copies the dictionary's keys into one list and its values into another. It shuffles both, picks a key at a random index between 0 and the count, and returns that key paired with `_dictionary[key]`. The two child-destroying loops, one iterating the transform directly and one iterating a `ToList()` snapshot, fetch each child's `Transform` into `component`. Each loop then destroys its game object when it is non-null and not the parent. `SetLayerAllChildren` does the same lookup and recurses. The rect helper converts two camera corners to screen points and fills a `Rect` called `result`. None of these names tell the reader much. `component` is especially misleading, because the value is specifically the child's transform.

I'm keeping this purely to renames: `keys` and `values` for the two lists, `childTransform` for the per-child lookup, and `screenRect` for the returned rectangle. I'm tempted to go further. The shuffled values list is never read. Shuffling the keys before picking a random index is redundant, and `GetComponent<Transform>()` on something that is already a `Transform` is a roundabout way to get the same object. Each of those would change what runs, and the shuffles at least consume random state. So I'm leaving them out of a change meant to be behaviour-neutral and noting them for separate discussion.

These names are local to each method body, so no callers or other files need touching. Within each method I need to catch every use. That means the condition, the destroy or recurse call, and the index and `Count` in the random pick all have to switch to the new name together. The new names must not clash with parameters or other locals in scope. I need to confirm this in each method: `transform` and `layer` are the parameters there, so `childTransform` is distinct. `corners`, `bottomLeft` and `topRight` already exist in the rect method, and `screenRect` is distinct from them.

Since nothing observable changes, no new test is strictly required. Existing coverage or a quick check should still hold. A random pair should always be an existing entry with its matching value. Both destroy variants should remove every child but not the parent. Layer setting should reach nested children. The screen rect should keep the bottom-left corner as its position and the difference between the two corners as its size.